The road-marking commands run from their windows' OK buttons have no tests. I want tests that press OK with scripted prompt answers, such as a picked polyline or a cancel, and then check which blocks, polylines and hatches land in the drawing. This would catch regressions in how markings are placed.

The test session helper already wraps a call with console capture through the private `Capture<T>`, which swaps out `Console.Out` and hands back what was printed. It has no way to drive a view-model's `Execute` the way an OK button would. That needs two things. First, the editor's prompts must read scripted answers: a polyline handle, or "*Cancel*". Second, the test must be able to see only the objects that the action created.

So I'm adding `Press(Action ok, params string[] answers)`. It sets `Editor.Input` to a `StringReader` of the answers joined with newlines, plus a trailing newline so the last prompt gets its answer. It then runs the action through `Capture` and returns the printed text. I'm also adding `Added<T>(int since)`, which skips the first `since` objects in `Db.Objects` and filters by type. This relies on `Db.Objects` keeping insertion order, which probably holds.

Tests record the object count, press OK, then check placements, rotations, dynamic properties and hatch areas. The cancel case should leave the count unchanged.